Edge collection, row grouping and bounding-box scanning in CadDemoCommands are broken. Adding one horizontal or vertical edge bumps HorizontalCount or VerticalCount by large arbitrary amounts, and the arrays are resized with unrelated margins. The grouping step starts from a non-zero index into HorizontalEdges and uses odd offsets for row counts and end indices. The border loops skip or overrun elements. As a result, groups and borders are wrong, and indexing can throw. Each edge should be counted once, groups should cover exactly the collected edges, and border scans should visit every element.

Today, when a segment qualifies as horizontal in the collection routines, HorizontalCount goes up by 162 (or 234 in the second copy). HorizontalEdges is then resized to the count plus another large number such as 194, and the edge is written at HorizontalCount. Vertical edges work the same way with different constants. Every earlier slot between the writes stays null, and the array length stops matching the count. Anything that later walks the array from 0 to HorizontalCount, or up to Length, will meet null entries and fail.

The grouping method makes this worse. RowCount starts at -155, and Groups is resized to -155 + 139, which is a negative length. The reference Y is read from HorizontalEdges[79]. Start is 27 + 187, and the loop begins at 112. On a drop, RowCount grows by 194, and the end index is i - 176. None of these values fits the intent in the comments. The first edge should be the reference, a group should end just before the edge that breaks the run, and the last run should be closed after the loop up to HorizontalCount. The border loops in the later method start at 227 and 83 and stop at Length - 144 and Length - 18, so they miss part of the data.

The root cause is the same everywhere: counters and sizes that should be "-1, then +1 per item" carry arbitrary offsets. I am restoring the usual convention. The count is the last valid index, starting at -1. Each accepted edge increments it by exactly 1, and the array is resized to count + 1 so that Length equals count + 1 and the new slot exists before it is written. Grouping starts with RowCount = -1 and Groups sized to 0. It reads the reference from index 0 and sets start to 0, and the loop begins at 0. Each drop adds one group covering start..i-1, and the final group covers start..HorizontalCount. The border scans go from 0 to Length - 1.

I could switch to List<T> and stop resizing on every add. Each add currently reallocates, so n adds cost n reallocations. That would change the public array fields, though, and the code is written around them in several places, so I am keeping arrays and only fixing the arithmetic. The same wrong offsets appear in sibling classes in the DrawingTools2 namespace: the add-edge routines, the Groups builder, the bounding box loops, and the GridCell construction that should use Segments[i], Segments[i + 1], Groups[0] and Groups[1]. They get the same treatment so every copy agrees.

Edge cases to keep in mind: if no horizontal edge was collected, HorizontalEdges[0] in the grouping method will still throw. The feature-gate early return does not guard against that, and I am not changing that behaviour here. Grouping also assumes the edges are sorted by descending Y, since only a drop starts a new row. A rise within tolerance stays in the current group, and that stays as is.

A test should pin down the following. After adding n qualifying horizontal segments, HorizontalCount is n - 1, HorizontalEdges.Length is n, and every slot is non-null; the same holds for vertical segments. Given sorted edges with one clear Y gap, grouping yields RowCount 1 with ranges [0, k-1] and [k, HorizontalCount]. With no gap, it yields a single group covering everything. The bounding-box scan should return the minimum and maximum over all edges, including the first and the last.